The test suite keeps two copies of the code that reads a level's hidden-object names out of levels.txt. One is in the asset-download tests and one is inline in the level tests. The asset tests also join the names into a tab-separated string and split it again before each call. There should be one shared, documented way for tests to get a level's names, so the file format is interpreted in one place and the asset tests read plainly.

At present AssetsTests has a private static Names(level) that takes line level−1 of levels.txt and splits it on tabs. LevelTests does the same thing inline in EveryObjectIsFoundInTurnUntilTheListIsBlank, with a comment explaining that the names are the keys of the level's EnableCollider switch in index order. In TheNextSceneIsFetchedOnceInTheLevelsFirstGame and AFailedDownloadIsLoggedAndWritesNothing, the names are first joined with "\t" into a string. Each LoadLevel call then splits that string back into an array. That round trip does nothing useful, because a string[] local can be captured by the Run.Game lambdas just as a string can. It probably exists only because the multi-declaration string line was a convenient place to put it.

I'll move the helper into LevelTests as a public static Names and put the explanatory comment on it there. LevelTests is the natural owner, since it is the test about the level contents. The inline read in its theory becomes a call to Names(level). AssetsTests then calls LevelTests.Names and keeps the array as it is, so its private copy goes away. I could have left the helper in AssetsTests and called it from LevelTests, but the level file's meaning belongs with the level tests.

Behaviour should not change. The same lines are read and the same arrays are passed to Scenes.LoadLevel, so the existing tests are the check. The one thing to confirm is that LevelTests still has System.IO imported for File, which the inline code already needed.